The partial frmMatch class does not build: the lambdas that prune _alternativesDesDerniereCapture after a doubted die value is removed still use member names the alternative entries no longer have. The pruning must compile again and keep dropping every alternative that involves the withdrawn value.

In two places, once for valeurRetiree and once for valeurLueVoulue, the code removes the value from _desDouteuxDerniereCapture. It then calls RemoveAll on _alternativesDesDerniereCapture for any entry whose Valeur1Ere or Valeur2Nde equals that value. Other parts of frmMatch now reach the two dice of an alternative through De1 and De2. So Valeur1Ere and Valeur2Nde probably no longer resolve, and the build fails here.

I am keeping the rename in step with the rest of the class instead of adding compatibility properties. The logic stays the same: an alternative goes if either die matches, combined with OrElse. I still need to check whether elsewhere `(2, 1)` is passed to Contains and Remove as a plain tuple, which implies element order matters for equality. A test should prove that withdrawing a value removes alternatives holding it in either position and keeps all the others.